Some game-server sub-messages never reach their handlers. When a sub-message value equals another name in the message enum, such as a main-message ID, the dispatcher looks up the wrong handler name. The activities and elm-power message handlers are also never attached when the connection starts, so activity, turntable and elm slot/eat responses go unhandled.

Today the dispatcher matches the incoming dwSubID against each sub value and calls the parser method named sub.ToString(). For an enum value that several names share, as with CMD_GAME values that also serve as PlayerData data positions (for example SUB_G_ARMY_INFO), ToString may return another name that has the same value, maybe a main-message one. The reflective Call then looks for a method under that wrong name, and the message is quietly lost. I won't rename or renumber the enum, because the values double as data positions elsewhere. Instead I add a small SubName helper. It walks Enum.GetNames, keeps only names that begin with "SUB_", and returns the first one whose parsed value equals sub. If none qualifies it falls back to ToString. If more than one SUB_ name shares a value, this still picks the first one in GetNames order, so that case needs a check.

Separately, the startup block that adds parser and sender components to the network object needs ActivitiesNetMsg, ElmPowerEventParser and ElmPowerEventSender. The new turntable, slot-opening and single-eat UI paths depend on them. A test should dispatch a sub ID whose value collides with a non-SUB_ name and assert that the SUB_-named handler runs.